In PanelPause the field holding the pause panel is called Panel_GameObj, but the child it is found by is named "Panel_PauseObj". That misleads anyone reading the code. The field's name should match the object it holds. Behaviour must stay exactly the same.

PanelPause scans its children. When it finds the one named "Panel_PauseObj", it stores it in a private field called Panel_GameObj and deactivates it. ShowHidePanel later toggles that same field. The field name hints at a game panel and does not match the child it holds, so it is easy to mix up with other panels. This sits alongside a wider cleanup of misleading names, such as the RateMe base class spelling, ResetAllIntersections, and the from/radians parameters in Swipe.

The fix is a straight rename of the field to Panel_PauseObj, matching the lookup string. The field is private, so the only references are the declaration, the assignment and deactivate in the child loop, and ShowHidePanel. No other file should need to change. The "Panel_PauseObj" string stays as it is, because it names the scene object.

To check it, confirm the project compiles and that the pause panel still starts hidden and shows and hides as before. I expect no change in behaviour.